The process-launching test starts an asynchronous read of the child's standard output before waiting, then blocks on that task's result later. This makes the test harder to follow. The output should be read plainly, and only once exit and exit code have passed.

Right now the test starts the child process and immediately kicks off `StandardOutput.ReadToEndAsync()` into `shown`. It then calls `WaitForExit(120000)`, asserts on `exited` and `ExitCode`, and finally blocks on `shown.Result` to compare the menu string. The task object exists only to be awaited through `.Result` at the end. When the timeout or exit-code assertion fails first, the read task is simply left behind. That mixes async and blocking styles for no real benefit.

I'll drop the early task and call `program.StandardOutput.ReadToEnd()` inline in the final `Assert.Equal`, keeping the `.Trim()` and the expected pipe-separated menu text exactly as it is. The output is read only when the earlier asserts pass. The usual concern with reading after `WaitForExit` is a child blocking on a full stdout pipe. The expected output here is one short line, but if that ever grows, this ordering would need another look. Nothing else in the file needs to change. The existing assertions on exit, exit code and output text remain the checks.